While a foe ship is waiting for its cannons to reload, it stops steering altogether and just keeps whatever turn input it already had. It should keep maneuvering during the wait, either at full lock or straight, so reloading doesn't leave it drifting as an easy target.

In AggroItem's wait-for-reload handling, the guard before the steering code reads `puppet == null || puppet.myTransform != null` and returns. The second half is inverted. In the normal case, where the puppet has a transform, the method returns early and the steering below never runs, so `_TurnValue` stays frozen at its last value. The fix is to make it `== null`, so it returns only when there is really nothing to steer. The same block has a second problem. When `aggro_target` or its `Target` is null, it calls `PopMode(false)` and then keeps going: it runs the cannons-ready check, which could pop a second time, and then the steering code runs with no target. I'll add a `break` right after that first pop.

For the test, I'll wait until the foe is in WAIT_FOR_RELOAD. Then I'll force `Foe._Ship._TurnValue` to 0.5, a value the AI should never produce, and step one frame. The assertion is that the value comes back as -1, 0 or 1. That shows the steering really runs while reloading and rules out a leftover or in-between value.